The task list view model has two bugs. Opening an existing task for editing sometimes shows the wrong "assigned to" user: the task's own user gets replaced by the first name in the user list once that list finishes loading. Choosing the overdue-tasks view briefly shows overdue tasks, but the list is then replaced by the "Open" tasks. Editing a task should keep its assigned user, and the overdue view should stay on screen until the user changes the filter. Clearing the form for a new task should still default to the first available user.

There are two problems, and both come from setters and async calls stepping on each other. When a task is opened for editing, the method fills in the task's fields and sets SelectedAssignUser. It also calls BindAssignedToComboBox without awaiting it. That method later rebuilds AssignUsers from GetUserList and always sets SelectedAssignUser to AssignUsers.FirstOrDefault(). Because the rebuild finishes after the edit code has set the selection, the task's real assignee is overwritten by whichever user comes first.

I could await BindAssignedToComboBox at the call site. But other callers may depend on the fire-and-forget call. The smaller fix is to have the rebuild respect an existing choice. It saves SelectedAssignUser before replacing the collection, and puts it back if it was non-empty. Only if there was no choice does it fall back to the first entry, which is still the current user when the list comes back empty. That creates a new risk: a stale selection from an earlier edit could carry over into a fresh "new task" form. So the reset routine, which already clears AssignUsers and ModuleList, also has to set SelectedAssignUser to null, so that the next rebuild picks the first user again. If the saved user is missing from the refreshed list, it is still kept as the selection. That is probably acceptable, but the combo's display in that case is worth checking.

For the overdue view, TaskStatusEnums.OverdueTask is turned into the string "OverdueTask" by going through the SelectedTaskStatus setter, and that setter starts a load of its own. The overdue branch then fetches overdue tasks, shows them, and assigns "Open" through the setter again. That starts yet another load, which replaces the overdue list. The old comment claimed this could not loop because of isFromComboBox, but the reload still happens, and that is the bug.

I will write to _selectedTaskStatus directly in both places. I will call RaisePropertyChanged for SelectedTaskStatus after resetting it to "Open", so the combo still shows "Open" without starting another fetch. When first flagging "OverdueTask", no notification is needed, because that value is not in TaskStatusList and is replaced straight away. The comments around the overdue check and the edit call need rewording to match the new behaviour. A null status still throws at the Equals call, and I am leaving that alone.

Tests should cover three things. First, after the overdue filter is requested, TaskList holds only the overdue results and SelectedTaskStatus reads "Open" once the call finishes, with only one fetch made. Second, editing a task whose assignee is not first in the user list keeps that assignee once the list arrives. Third, resetting the form after such an edit leaves SelectedAssignUser as the first user.